The record-versioning code relies on bare magic numbers. -2 means a record has no RecordVersion yet, and -1 means the row could not be found or was deleted. These values appear in the table save path and in the record's read-start logic, and they are explained only by a comment. Anyone reading or changing the optimistic-concurrency checks has to remember what each number means, and the two places can drift apart. The sentinel meanings should be named once and shared, and save and load should behave exactly as they do now.

In the update branch of the save routine, I read the caller's RecordVersion with a fallback of -2 and reject the save as unversioned when I get that value back. I then start the current version at -1 and query the stored RecordVersion. If a row comes back, I read its version with a fallback of -1, and if the value is still -1 I raise the "saved a deleted record" error. A comment above the block is the only record of what -2 and -1 stand for. In the record class, FVersion starts at -2 and is read from the incoming record with a default of -2, so the two files depend on each other's numbers.

I want named constants on ECDBManager: NOT_YET_VERSIONED for -2 and RECORD_DELETED for -1. Both files already refer to that class, so it is a natural shared home. I could add a private const in each file instead, but that would keep two definitions that can still drift, which is the problem I am trying to fix. An enum would not fit either, because the values are stored in and compared against a plain int version field.

The constants must keep exactly -2 and -1. Stored data and the "exactly one higher" concurrency check treat real versions as non-negative, and I cannot change that without a wider look. I will keep or trim the explanatory comment, since the names now carry its meaning. A test should confirm that saving a record without RecordVersion still raises SaveUnversionedError, and that updating a missing row still raises SaveDeletedError.